The UI text checker's error messages, and the comments near them, still name language files as "en.json", "fr.json" and so on. The language files are now ".forge" files, so these messages point mod authors to files that do not exist. That is confusing when a translation is missing texts, has extra keys, or has mismatched placeholders, and when the reference language file is absent. Every message and comment about a language file should name the ".forge" extension the files actually use.

UITexts reads each language file and takes its code from the file name without the extension, lower-cased through Normalize. That works for any extension. The messages are the problem. Check reports a missing reference file as "no {Reference}.json". Its per-language errors, for placeholder sets that differ and for missing or extra keys, all name "{code}.json" and "{Reference}.json". The comments about case matching and about the empty-tables early return also use ".json". The language files have probably moved to ".forge", so every one of these strings now names a file that cannot be found on disk.

The fix is text only: replace ".json" with ".forge" in the four message sites and the two comments. I considered making the extension a shared constant, or building it from the real file path. For a handful of strings that is more than this needs. Also, the code comes from Path.GetFileNameWithoutExtension, so file loading never depended on the extension text. I should still check where the files are listed or filtered in the loader, in case a "*.json" search pattern is left somewhere. The hunks do not show that part.

Behaviour otherwise stays the same. When there are no tables, Check still returns early with no message. When the reference file is missing, it still reports that once and returns. Placeholders are still compared as sets. A test should feed in a reference table and a translation that has a missing key, an extra key and a placeholder mismatch, then check that each error names "{code}.forge" and "{Reference}.forge". A second test should leave out the reference file and check the "no en.forge"-style message.